The using list at the top of this form in be.cyladex.nbtbase.forms has grown long with imports the form no longer needs, reaching into OLED, Aurus, DoIP device, thermostat, network-enum, voice, setup and OBD-II helper namespaces. This hides what the form really depends on, creates needless coupling to those projects, and its local alias named OpusTable can clash with the OpusTable namespace that other files now import. I want the form to import only what it actually uses, so it still builds and behaves exactly as before.

The form currently imports about fifty-five namespaces. Many of them look like leftovers from features that now live elsewhere: be.cyladex.oledtable.oled and its tftsettings sub-namespace, the aurus6 namespaces under be.cyladex.oledtable.oledtable, be.cyladex.doip.Device and Interface, the DeviceLibby and HVAC enum namespaces, PimSensor, thermostat, network converters and helpers, the voice and setup namespaces of nbtbase, be.cyladex.rootnbt and OBDIIHelper. They probably stay only because nobody pruned them when code moved. Each one still ties this file to another project and makes it harder to read what the form really needs.

The alias is the part I care about most. It maps OpusTable to the type be.cyladex.opustable.opustable.OpusTable. Other files now import a namespace called OpusTable, and there is also an OpusTable.Generator namespace. While this file keeps a file-level alias with that name, a bare OpusTable here probably resolves to the type and not the namespace, which invites confusing name-resolution errors as soon as anything in this file needs that namespace. Dropping the alias, and letting any real use spell out what it means, avoids that trap. I prefer this to renaming the alias, because the form probably does not use it at all.

I want to be careful not to over-prune. I keep the oledtable, oledtable.oledtable, irtable, nbtfile and nbtfile.doip imports, plus the WorkspaceContext, usercontrols, userControls, classes, constants, Extensions, interfaces, exceptions and Definitions namespaces, System.Text and VisualStyles, since the form's code may still use types from them. The nbtbase.forms import stays as it is. For each import I drop, I confirm that nothing in this file, including the designer and other partial parts of the class, relies on an extension method or type from it, because removing an extension-method namespace fails only at compile time. The same cleanup is under way in sibling form files, so I keep the approach the same across them.

There is no runtime behavior to test. What matters is that the solution still compiles with no new errors or warnings, and that the form opens and works as before. If the build breaks, I put back only the one import the compiler needs.